When returning a premium memoria is answered with an event-start result, the confirmation window appears, but confirming it probably does not take the player back to the title screen. Confirming that window should lead to the title, so the player can continue with the event.

In the eventStart branch of the result switch, Menu_NewPlate closes the current menu window and opens an OK-type window with text WindowTextDataDict[20]. The window uses base.gameObject as its callback target and "backTitle" as the callback name. It then closes the input mask. The callback name is probably looked up by string on that object when the player confirms. The handler that returns to the title is probably named gotoTitle, not backTitle, so the confirmation most likely reaches nothing and the player stays in the menu. I still need to check this against the class.

I will change the string to "gotoTitle" and leave the handler name alone. Renaming the handler could break other callers that already depend on its current name. Every other argument stays the same. I should also check whether other cases in this switch, or other menus, pass "backTitle", and fix them if they do. A test should reach the eventStart result and press はい. It should confirm that the title transition happens, and that the input mask has been released so the window can be used.